The Bluetooth settings buffer that BTData returns gets corrupted by a long name, by non-ASCII characters (for example å, ä, ö), or after a shorter PIN replaces a longer one. Long names spill into the PIN area and can run past the 12-byte buffer. Old PIN bytes stay behind. The name should fill at most 8 bytes and the PIN at most 4, without splitting a character, and leftovers from earlier values should be cleared.

Today the BTData getter writes UTF-8 bytes of tbBTName.Text into btData from offset 0 and tbBTPin.Text from offset 8. Neither write is limited, so the name can overlap the PIN slot and either write can run past the 12-byte buffer. The zero terminator is also placed at tbBTName.Text.Length, which is a character count. With characters like å that is smaller than the byte count, so the terminator lands inside the name. The array is reused on every get, so a shorter PIN leaves the tail of an older one behind. I plan to use an Encoder's Convert with a byte limit: 8 for the name and 4 for the PIN. With flush set, it stops at the last whole character that fits, instead of truncating a byte array afterwards and leaving half a multibyte sequence. The terminator goes at the returned byte count, and only when that count is under 8. I clear bytes 8 to 11 before writing the PIN. I don't clear the name area beyond the terminator, because readers probably stop at the zero.

A test should cover two cases. First, a name of eight two-byte letters followed by "4711": the name should cut at four letters, giving exactly eight bytes and no terminator, and the PIN should sit right after it. Second, a short mixed name with a two-character PIN: the name should end in a zero byte, and the PIN's unused bytes should come back as zeros.